When a module answers a write or read of an identifier with a negative response, the logged message shows the two addresses the wrong way round. It names the module's response address as the identifier and the identifier as the module. The message should put each value in its right place, so users can tell which identifier failed on which module.

Three places handle a negative response, where the second data byte is 0x7F: one write path and two read paths. Each calls AddMessage with ID as argument 0 and responseAddress as argument 1. The format string, though, uses {1:X3} in the "ID" slot and {0:X3} in the "to/from" slot. That puts the response address where the identifier belongs, and the other way round. The simplest fix is to swap the placeholders to {0:X3} and {1:X3} and keep the argument order. I could swap the arguments instead, but putting the indices in reading order makes the string plain to read. Nothing else on these paths changes: the stopwatch still stops, and the return values stay the same (void twice, false in the last read).

A test should drive each path against a module that answers 0x7F and check the logged line. It should read "Negative response writing ID" or "reading ID", then the requested identifier in three hex digits, then "to" or "from" and the module's response address.